After any piece has moved, the area bomb rerolls the wrong cubes. It acts on the pieces that were originally built at the target's neighbouring coordinates, and it can even touch the empty slot. Instead, it should reroll the target plus whichever pieces currently sit next to it, and never the empty slot.

Right now GetSurroundingPieces takes currentBombTarget's name, splits it on '-', and builds neighbour names to pass to GameObject.Find. Pieces keep the names they were built with when they move, so after a single slide the name no longer says where the piece is. The bomb then picks up cubes from the target's old neighbourhood. GameObject.Find also searches the whole scene, so it can probably return the empty slot, or some other object, that happens to carry a matching name. The real location lives in GamePieceScript.position. I'll read the target's coordinates from there and look up each of the six neighbours by scanning allPuzzleCubes for a matching position. That list holds only the pieces, so the empty slot is excluded without a special case. Neighbours off the edge of the board simply come back null and are skipped, as they are today.

For the test, I start from the recentered FrontFace board, tap 3-2-3 so a piece moves, arm the area bomb, and tap 2-3-3. I then assert that exactly 1-3-3, 2-2-3, 2-3-2, 2-3-3 and 3-2-3 end up with a non-zero orientation, and that Host.Errors stays empty.